The theme settings screen in the xBlog module has three problems. The thumbnail preview for the saved effect theme can show the wrong theme, because a saved name like "blue" can pick up "DarkBlue" if that folder comes first. Saving settings fails when no theme is selected in the theme drop-down. Loading group settings fails when no group data has been stored yet. The preview should match the exact theme, ignoring case. Saving and loading should work even when the list or the data is empty.

The thumbnail lookup runs kList.Find with a predicate that calls IndexOf on each theme key with Settings_EffectThemeName, ignoring case. So any theme key that merely contains the saved name counts as a match, and the first one in folder order wins. I'll switch to string.Equals with StringComparison.CurrentCultureIgnoreCase so only the exact name matches. That keeps "blue" matching "Blue" but not "DarkBlue". When nothing matches, ImageUrl still becomes empty and the onError handler still swaps in no_image.png, so that fallback is unchanged. I'll update the comment to describe the new rule. A test should check that "blue" resolves to "Blue", that "blue" does not resolve to "DarkBlue" even when "DarkBlue" comes first, and that a missing name gives an empty ImageUrl.

SetDataItem indexes ddlThemeName.Items with SelectedIndex without checking it. When the list is empty or has no selection, SelectedIndex is probably -1, and the index lookup throws. I'll only call UpdateModuleSetting when SelectedIndex >= 0. That leaves the stored xBlog_EffectThemeName as it was instead of clearing it, which seems right, since the user picked nothing new. SetThemeSettings still runs first either way.

In the group-building block, the guard lets a null gDB through, and then the loop calls gDB.Exists on it. I'll set gDB to a new List<GroupEntity> when it is null, so the loop can fill it from Setting_EffectSettingDB. The code further down still needs a look to confirm it handles the fresh list the same way it handles an empty one that was already there. Tests should cover saving with no selection and loading with null group data.